The remote-support client code has a handful of small compiler and analyzer warnings, plus some clutter that makes it harder to read. There is a redundant cast on the default collection view, an unnecessary cast when checking a WebException's HResult, and throwaway locals that exist only to be passed on or returned once. There are also receive results that are assigned but never used. I'd like these tidied up so the build is quieter and the intent reads more directly. Runtime behaviour must not change: filtering, proxy-credential prompting, VNC session setup and the update check should all work as before.

In the main window the constructor casts the result of CollectionViewSource.GetDefaultView to CollectionView, but all it does is set Filter. Filter is available on the ICollectionView the method already returns. Keeping the cast would only risk an InvalidCastException if the default view type ever differed, so I'll hold it in a var and drop the cast. In the WebSocketException handler, the code has just checked that InnerException is a WebException, then casts it again only to read HResult. HResult lives on Exception, so the cast adds nothing. The hex-literal-free comparison against -2146233079 stays exactly as it is.

Several locals exist only to carry a value one line further. The viewOnly flag before session.Connect becomes a named argument, which keeps the meaning visible at the call site. currentVersion in the update check is inlined into CompareTo(MyVersion.version). Neither changes evaluation order in any way that matters, because both are plain reads. The same cleanup belongs in the socket helpers. The received-message string is returned directly, the unused rcvResult assignments are dropped while the awaits stay, and the redundant int cast on a byte read is removed, since byte widens to int implicitly.

There is no new behaviour to test. What a check should pin down is that the agent list filter still applies, that a WebException with that HResult still opens the proxy-credential dialog, and that a newer version string still prompts for an update. A clean build with fewer warnings is the real acceptance criterion.